The shared back-end layers the POS client builds on — the local data access, local models, proxies and service data access — now live under the SmartPosPro namespace instead of SmartPos. The sale payment main module still refers to them by their old SmartPos names, so it no longer resolves those types and the module will not compile. Its references need to point at the SmartPosPro namespaces. The module's own SmartPos namespace, its sibling module imports and its Properties must stay as they are, and payment behaviour must not change.

This payment module sits in the namespace Evmetor.Client.WinApps.POS.SmartPos.Modules.Sale.Payment.Main. It imports a group of back-end namespaces: LocalDAL.Sale.SaleOrder, several LocalMode namespaces (BaseInfo.PayMode, BizCom, Common.ComBase, Coupon, Member.Archive, Sale.SaleOrder) and several Proxy namespaces (AOP.Odd, AOP.Promotion, BaseInfo.PayMode, Coupon, CustDisplay, Member.Archive, Sale.SaleOrder, Setting.OtherSetting). All of them sit under the SmartPos root. Further down, in the method that builds a pay item from sqlRst.Data, one local variable is declared with a fully qualified type, Evmetor.Client.WinApps.POS.SmartPos.LocalMode.BaseInfo.PayMode.PayModeData. That value comes from paySelectPanel.GetPayMode and is passed to paySummary.CreatePayItem.

The need comes from elsewhere in the solution. The LocalMode, LocalDAL, Proxy and SerivceDAL layers are being renamed to the SmartPosPro root. In one of the proxy files, SavingGiftCalculator's namespace goes from SmartPos.Proxy.Member.MemberPromotion to SmartPosPro.Proxy.Member.MemberPromotion. Once that happens, every old using directive and the fully qualified PayModeData reference point at namespaces that no longer exist. Other consumer files already follow the same pattern: their LocalMode and Proxy imports move to SmartPosPro, while imports of SmartPos.Modules stay untouched. I follow the same rule here so the codebase stays consistent.

I rename only the back-end imports. The module's own namespace stays SmartPos, as do the SmartPos.Modules.Sale.SaleDefault.Payment.Main.Child import and SmartPos.Properties, because the UI layer is not moving. A using alias or a global alias would leave stale names lying around and would break the pattern the other files set.

For the qualified PayModeData I keep the full qualification and only change its root to SmartPosPro, rather than shortening it to the bare type name. The qualification was probably there to avoid a clash: both LocalMode.BaseInfo.PayMode and Proxy.BaseInfo.PayMode are imported, and a PayModeData of the same name may exist in more than one place. Keeping the qualification avoids creating an ambiguity. I still need to confirm that GetPayMode on the pay select panel returns the SmartPosPro type after the move, and that CreatePayItem accepts it. Otherwise the assignment or the call will not type-check.

Edge cases to watch:
- The file probably has other fully qualified SmartPos.LocalMode or SmartPos.Proxy references in parts I have not reviewed. I should search the whole file for "SmartPos.Local", "SmartPos.Proxy" and "SmartPos.SerivceDAL" so nothing is left half-renamed.
- Designer files and resource strings that embed type names may hold similar references.
- Any reflection or serialized type name built from strings would fail only at runtime, so those need a look as well.

Every other consumer of these layers needs the same treatment, and so do the projects whose root namespace changes.

A compile of the whole solution is the main check. Beyond that, a test should pin down that paying through the outside-payment path still builds a pay item with the expected tender type, amount and bill number. That would show PayModeData resolves to the relocated type and that CreatePayItem behaves as before.